The camp trial proxy is not set up like the other network proxies. It is never built with its registered name and does not declare which server replies it handles. As a result, the camp trial window probably hears nothing back after starting or resetting a trial. It should take part in reply routing and notify the window once those replies are handled.

Right now CampThroughProxy declares NAME, the start and end through IDs and the cached campThroughInfo, among other members. It has no constructor that passes NAME to the NetProxy base, and it never fills mListMSGInitersts. PromotionsProxy and MallProxy both do this in their constructors, so the message dispatch probably uses that list to decide which acks reach a proxy. I will follow that pattern. The constructor will call base(NAME) and list the five camp-through acks: get info, start, once more, reset and get reward. I will not add a separate registration step, because the sibling proxies already show how it is done. The SanGuo.Core using also goes; I still need to check that nothing in the file depends on it.

The window needs notification IDs for the start and reset replies. Rather than invent new numbers, I will make them equal to the ack command values. The window already listens for 51204 and 51208, and reusing the command values keeps both sides on the same IDs. The reset constant's spelling, NOTIFTCATION, looks odd, but I keep it as it is, since other code may refer to it by that name. The reward component calls SendReqGetClearanceReward and START_CAMPTHROUGH_KEY, so I need to confirm both exist on the proxy. A test should check three things: the proxy registers under NAME, its interest list holds exactly those five acks, and a start or reset ack produces the matching notification.